Unsubscribing an observer from the autospreader instrument cache can remove the wrong observer. Whichever item the bag hands back gets dropped, so an unrelated observer stops getting instrument updates while the one that asked to leave keeps receiving them. Unsubscribe should remove exactly the observer passed in.

Right now UnSubscribeInstrumentUpdates calls m_cacheObservers.TryTake(out observer). That removes an arbitrary item from the bag and overwrites the parameter. The existing comment even admits it need not be the requested observer. A ConcurrentBag has no way to remove a specific item, so the fix has to work around that. I drain the whole bag with TryTake, skip the first item that is ReferenceEquals to the requested observer, and add every other item back. Removing just one occurrence matches the case where an observer subscribed twice. Using reference equality avoids relying on any Equals override.

During the drain, a concurrent Add or another unsubscribe could interleave. So I lock on m_cacheObservers. The subscribe path and the notify path probably don't take that lock, so those callers still need a look. An observer that isn't in the bag leaves the bag unchanged. Tests should subscribe A and B, unsubscribe A, and check that only B still gets notified. They should also check that a duplicate subscription drops only one entry.